The colliders that break or collect objects keep the object's metal value in a field called `pipeMass`. The value comes straight from `objectScript.metal`, so the name is wrong, and it makes the long chains of mass-and-metal checks in `ballControl` hard to follow. The same misleading name appears in the two AI opponent scripts. The field should be named after what it holds, in all three classes, so the break and collect rules read clearly. No gameplay behaviour should change.

Today `ballControl` declares a private float `pipeMass` next to `ShadowSizeP`. In the trigger handling it fills that field from `other.gameObject.GetComponent<objectScript>().metal` and then tests it against exact values. For heavy structures, a branch runs `BlastOfObj` only when the player's `myMass` is at or above a threshold and `BallMass` and the metal value both match a listed pair. For the `SmI` tiers with `BallMass` 1, 2 and 3, the metal value chooses which `wallParti` or `Bound_wall` particle child plays, whether a car is started, or whether a grenade explodes. The comments already call this value "metal" while the code calls it `pipeMass`, so anyone reading the rules has to convert the name in their head.

The underlying problem is only naming. The field holds no mass and has nothing to do with pipes. It is a per-object metal tier copied from `objectScript`. `BallMass` is read from the same component under its own name, so naming this field `metal` makes the two reads match and makes each condition read literally, for example "BallMass == 9 and metal == 5".

I keep this to a rename. I considered dropping the field and reading `objectScript.metal` inline in each condition, but the trigger code already calls `GetComponent` repeatedly, and the cached field is what keeps the conditions short. I also considered fixing the logic while I'm in these branches, including the exact float equality checks and the order of the tiers. I'm holding that back on purpose. Mixing behaviour changes into a rename would make both harder to review, and every comparison value, threshold and branch order should stay exactly as it is now.

Before renaming I need to check for collisions. `metal` must not already be a local, parameter, property or method name inside `ballControl`, because that would shadow or conflict with the new field. The right-hand side `GetComponent<objectScript>().metal` is a member access on another type, so it does not clash. The declaration is private, so nothing outside the class should reference it, but I'll search the project for `pipeMass` anyway. I also want to confirm there's no `SerializeField` attribute above the declaration. If there is one, a rename could drop values saved in scenes or prefabs. Without it, Unity doesn't serialize a private field and the rename loses nothing.

The same field, with the same meaning, exists in `AiBehave` and `AiPetrol`. Both copy `objectScript.metal` into it and run near-identical checks. They need the same rename so all three scripts use one vocabulary. In `AiPetrol` the rename includes the single long combined `||` condition, where every occurrence has to change and no operator or value may shift. After these three files, a project-wide search for `pipeMass` should find nothing.

Because the logic must be unchanged, testing should confirm that outcomes stay the same rather than check anything new. It's worth pinning a few representative cases in each script. For the player: `myMass` 320 against `BallMass` 4 with metal 3 blasts the object, and `myMass` below 320 only triggers the see-through path. A `BallMass` 1 object with metal 0.5 and `CarUnqNo` 41 should play the same particle as before, and a `BallMass` 3 object with metal 2.6 should still explode its `Grenade`. For `AiPetrol`, `AiMass` 60 against `BallMass` 5 with metal 4 should still be absorbed. A clean compile plus these unchanged results is the signal that the rename is complete and correct.